Popup windows opened from a SCORM course get the full "scormBridge" native object whatever page they load. A popup can end up on any site, and that page then reaches the same native messaging as course content. Popups should keep the bridge only for pages served by the app's local web server, so courses behave as before inside popups while other pages opened there no longer reach the native side.

Today, when the WebChromeClient's window-creation handler builds a child WebView, it calls AddJavascriptInterface with a new JSObjectHandle under the name "scormBridge". That interface is exposed to every frame and every origin the popup ever navigates to. AddJavascriptInterface has no origin filter, so I can't restrict it where it is. AndroidX WebKit's WebViewCompat.AddWebMessageListener takes an allowed-origin set, so I'll register the popup's bridge through it instead. The allowed rule is the local server, built as ViewModel.LocalIPAddress plus ":8080". JSObjectHandle then implements WebViewCompat.IWebMessageListener, and OnPostMessage forwards message.Data into the existing postMessage, so the handling logic stays in one place. Messages arrive on the main thread, which differs from the Java bridge thread. postMessage probably already marshals to the UI thread, but that needs a look.

The main view keeps AddJavascriptInterface; only popups change. Registration is guarded by WebViewFeature.IsFeatureSupported(WebMessageListener). On older WebView builds a popup gets no bridge at all rather than falling back to an open one. Pages see the same scormBridge.postMessage name, though the argument must now be a string, which is worth confirming against course scripts. The DroidX viewer needs the same edit, and its comments should say that popups answer local server pages only. A test should load a local-server page and a foreign page in a popup, then check that only the first reaches postMessage.